The existing test for removing the calculation-flow highlight checks that fills are restored. It never checks font colour. Orphan-formula cells get a font colour as well as a fill. The test should prove that turning on orphan highlighting applies that font colour, and that removing the highlight restores the cell's original font colour.

The test already turns on highlights and checks fills. It then fires RemoveFlowHighlightButton through _addIn.OnAction. After that it asserts that A1 gets back its own fill (OwnFill), that A2 has no interior colour (-4142), that the Inputs kind is unchecked, and that the remove button is disabled. Orphan formulas are the one kind that also changes Font.Color, and nothing checks that. A bug that leaves the orphan font colour in place after removal would go unnoticed.

I extend the same test rather than write a new one, because the setup with a form, a sheet and the kinds is already in place. Before turning on the orphan kind, I record E1's current Font.Color as a double. Then I set the OrphanFormulas DisplayHighlight to Checked. I assert that E1's font now equals ColorTheme.CalcFlow.OrphanFormulasFont.ToBgr(), which proves the colour was applied. After removal, I assert that E1's font equals the recorded value again. This probably assumes E1 holds an orphan formula in the fixture, which still needs a check.